Holding Fire1 during a story dialogue skips through many lines at once, because every held frame advances the text. Once the end-of-level trigger is reached, the ending coroutine also starts again on every frame. Each press should advance exactly one line, and the ending sequence should start only once.

In storyWorld2's Update, talk mode advances i with GetButtonDown for Jump but with GetButton for Fire1. Holding Fire1 for a few frames therefore steps i up once per frame and races through the dialogue. Switching to GetButtonDown makes Fire1 behave like Jump. The same mismatch sits in the other story scripts, so they get the same fix.

Further down, once obj's y minus target's y exceeds -0.5, StartCoroutine(gameStart()) runs on every later frame, and each call stacks another coroutine. I add a private ending bool, set it on the first pass and start the coroutine only then. The rest of that branch, the Time.time > nextFire part that fades the music, still runs every frame, which is why I don't just disable the check. I use a flag rather than moving the coroutine call elsewhere so the existing trigger condition stays untouched. A test should check that holding Fire1 advances i by one, and that gameStart starts once while the fade keeps running.